The services code is full of redundant explicit casts: `Result` is cast to `object[]` in the CAL security policy dialog, and owners or system devices are cast to `IServiceOwner` or `DeviceBrick`. These obscure intent and add noise. Remove the unneeded casts without changing behaviour.

In the dialog, three places write the dialog outcome with `((object[])Result)[0] = ...`: the Continue button handler, CloseOrCancel, and the Escape branch of the key handling. The cast only makes sense if `Result` is declared as something other than an array. I'm relying on `Result` being typed as `object[]` on the dialog base. I still need to confirm that declaration, because if it is `object`, dropping the cast won't compile. If it is already `object[]`, writing `Result[0]` directly is identical at runtime and reads more cleanly.

The same cleanup applies to the related services. They pass `serviceOwner` straight to the base constructors instead of casting to `IServiceOwner`. They also use `systemDevice.SubDevices`, `ParametersManager` and `ExecuteSynchronousDeviceService` without a `DeviceBrick` cast. That assumes `systemDevice` is typed so those members resolve, and that the owner parameter types convert implicitly, which the compiler will confirm.

No behaviour should change. A test should check that Continue, close or cancel, and Escape each still set element 0 to the expected DialogBoxResult.